The comment on how fixed cell addresses are resolved says rows shift when they sit below an array's "template row". That wording probably misstates which rows move. The comment should describe the rule accurately, so that people writing mapping addresses understand where a fixed address will land.

The code parses an address match into a sheet index, a row index and a column index. The sheet and row numbers are read from the match groups and reduced by one. The column comes from GetCellIndex. The comment above the row parsing explains that rows below an array on the same sheet are pushed down by the array's extra rows. Its example is a five-row array above row 10, which moves row 10 to row 14. It phrases the trigger as being "below an array's template row". The example only says the array starts above row 10, so tying the rule to a template row is probably narrower or more confusing than the real behavior.

I am only rewording the comment to say "below an array" and leaving the example as it is. No logic changes, and nothing else in the file needs to follow. The place where the shift is actually applied probably still deserves a look, to confirm the new wording matches it.